Working with storage cards leaves damage and clutter behind. When a card image ends exactly on a sector boundary, storing it erases the next sector, which can hold another image. If copying fails partway, for example because the card disappears, the half-written image's entry can still reach the TOC. A failed LCR decode leaves the crypto library unreleased and a temp file behind. Loading a zipx leaves temp files behind. A binx shorter than its ident block throws instead of being reported as invalid. Storing and loading should leave other images intact and clean up after themselves.

The most damaging fault is in the erase loop of CopyToCard. It walks from Adr2SectorNo(startAddress) up to and including Adr2SectorNo(startAddress + binDataLength). That end address is one past the last byte of the image. When an image ends exactly on a sector boundary, that address falls in the next sector, which gets erased too. FindFreeSpace can place an image right before another one, so this wipes a neighbour's data. The comment above the loop even describes this as the behaviour. The end of the range has to be the last byte, startAddress + binDataLength - 1, and the comment should say the following sector is left alone. I prefer this over widening gaps between images, because it fixes the range itself and not its symptom.

StoreFile claims the TOC is written after the data so that no entry points at a half-written image. But toc.Add has already put the entry into the in-memory TOC before CopyToCard runs. If the copy throws, the entry stays there, and the next WriteTOC from anywhere persists it. I'll wrap the copy, and on an IOException remove newEntry from toc.Entries before rethrowing. The caller still sees the failure, and the documentation then matches what happens. The other store loop that calls toc.Add reads the type from hexfile.TOCentry.EntryType. A file that has not been stored yet probably has no TOCentry. hexfile.Type is what StoreFile uses, so I'll use it there too.

DecodeFile throws before lcr_Free when decoding fails. The library stays initialised and the file from Path.GetTempFileName is left on disk. I'll move lcr_Free ahead of the check, and on failure delete updFile.FilePath before throwing FileFormatException. The zipx loader builds identBlockFileName and binFileName. It probably also leaves the .tmp files those names are derived from, and nothing deletes any of them, on success or in the catch that returns an invalid file. A finally block covers both paths, because it runs before the return in the catch. File.Delete does not complain about files that are missing.

In LoadBinx, a file shorter than 80 bytes makes fileData.Length minus the ident block length negative. Allocating the payload array with that size then throws an OverflowException. The catch only takes IOException, so that escapes to the caller instead of giving the validated-and-invalid result the comment promises. I'll filter the catch to IOException or OverflowException rather than catching everything, so real bugs still surface.

The TOC class needs fixes alongside these. Serialize allocated and copied EntryLength bytes from the marshaled struct. An entry shorter than its struct then overflowed the unmanaged buffer, and a longer one read past the struct into bytes never written. It has to allocate the struct size and copy the smaller of the two, padding with zeros. Types other than the hex type should be written as zipx, matching how DeSerialize reads them. DeSerialize also has to stop when less than a header remains, before reading a length.

Tests should pin down three things. After deleting one image and storing one exactly a sector long into the gap before another image, that other image's bytes on the card must be unchanged. When the card file vanishes during StoreFile, the call must throw an IOException. After the card returns and the TOC is written and read back, the failed entry must be absent, leaving exactly the two earlier images. A TOC entry shorter than its struct should round-trip through Bytes at its own length.